Application settings do not survive a restart. Saving writes nothing to disk, and the settings file next to the executable is expected to be named after it (Solrator.exe should pair with Solrator.xml). Loading also wipes the application's own name and path, and the recent-files list comes back in the wrong order after each save and reload cycle. Users should get the same current path and recent files, newest first, however many times the program is restarted.

SaveXml(fileName) has an empty body, so nothing is ever written, even though CreateXml can already build the settings under a node. I will create an XmlDocument, add a 1.0 declaration, call CreateXml(doc, doc) and save it to the given file. The constructor passes ".xml" to ChangeExtension. GetPath and the other helpers are the project's own, so ChangeExtension probably adds the dot itself and expects the bare extension "xml"; otherwise the name comes out wrong. I still need to check that helper. Construct(XmlElement) starts by calling Construct(), a full reset. That clears applicationName, applicationPath and applicationConfigFileName, which the file never stores. I could save those fields and restore them after the reset, but it is simpler to drop the reset and let fields the file does not mention keep the values the constructor gave them.

The recent files are written from recentFilesTos down to 0, newest first. Loading probably pushes each entry in document order, so the list flips on every round trip. I could reverse the list on load, but writing from index 0 up to recentFilesTos matches the push order and leaves the loader alone. The test should save from one instance, then construct and save again over at least two restarts. It should check once that the file is named after the exe, and each time that ApplicationName and CurrentPath are intact and that GetRecentFileList() still lists the newest file first.